In the config loader's meal-recipe parsing, the temporaries that hold each parsed buff entry and each parsed material requirement are both named as if they were text (Text_0987, Text_0988). That is misleading when reading or debugging the loader. Rename them so the names say what they hold, a buff config and a material item. Parsing behaviour must not change.

For each entry in BuffList, the loader reads two ints into a new MealBuffConfig, MealBuffID then Duration, and adds it to curData_0985.BuffList. For MakeRequireItemList it reads three ints into a MaterialItem: ItemID, Number, and ValueType cast to GameValueType. In both loops the object passes through a holder variable named Text_*, probably left over from a text-list template. Nothing about these values is text, so the name points the reader the wrong way. The same kind of cleanup is happening in the writer, where _list and _reward become _component and _gamevalue.

I keep the numeric suffixes (0987, 0988) so the naming stays in line with curData_0987, curData_0988 and the loop indices. I use Buff_ and Item_ to match the element types. I could drop the holder variable and add curData directly, but that would reshape the loops, and I only want to fix the names. Each holder is declared inside its own loop body, so nothing outside refers to it. The read order and the rint calls stay exactly as they are. A round-trip test of a meal recipe with several buffs and materials is worth running to confirm the fields still line up with the writer.